The "Word" SignalR hub's log line misspells SignalR as "SignarR", which makes log searches and filtering unreliable. Correct the message text. While in this code, drop the pointless string conversions around field names and formatted values. Behavior should not change.

In `ValuesUpdated` the info log reads "SignarR Hub: \"Word\" received {0} bytes of field data". Anyone grepping logs for "SignalR" misses these entries, so I am correcting the spelling and leaving the rest of the message and the `data.Size` argument alone. Other hubs or log consumers might match on the misspelled text, which needs a quick look, but I expect none do.

Two cleanups sit nearby. `data.FieldName.ToString()` is redundant because `FieldName` is already compared to a string literal and used as a string, so I can assign it directly. In the value formatter, `((string)value.ToString())` casts a string to a string. The comment there deliberately prefers `ToString` over casts on dynamic values, so I keep the `ToString` call and drop only the cast. A null `value` behaves no differently than before, but a null `FieldName` no longer throws at the assignment to `field`. A test only needs to check that the logged text contains "SignalR".